The beam part render component uses unclear field names: a boolean "bNo" that actually hides a part, and a counter "iLoL" that counts render calls. These names make the beam code hard to read and maintain. Rename both to say what they do, with no change in behaviour.

In RC_BeamPart, the flag bNo makes Render return early so the part is not drawn. The counter iLoL goes up on every Render call, even while the part is hidden, and sets the animation frame from a count divided by 5, modulo 8, with steps 4 to 7 mapped back to 3 to 0. The beam-building code sets the flag to false for each part it places along the direction vector. It sets the flag to true for the leftover parts up to iAntal, which hides them rather than removing them. I am renaming the flag to bHidden and the counter to iRenderCount so the names match that behaviour.

This is a rename only. The default stays false and the order of increment and check stays the same, so the timing while hidden does not change. Every reference has to be updated together, including in other files, which I still need to search. A test should confirm that hidden parts do not render and that the frame sequence is unchanged.